The boolean that configures a DataPack is named and described in a way that reads backwards. Callers pass "allow duplicates: true" to packs that in fact keep only the latest value per point. The history pack, said to "drop duplicates", in fact keeps every value. Anyone reading or adding a data pack is likely to choose the wrong setting. The option's name and the comments should say what it really does, with no change in behaviour.

Right now the visualization packs and RemoteDataPack are built with allowDups: true, and OnlineHistoryPack with allowDups: false and AllowShrink = false. The comment calls history the only pack that "drops duplicates". What the flag really decides is whether a pack keeps only the newest value for each point or keeps every value. So "allow duplicates" means the opposite of how it reads. History is the pack that keeps every sample, which is the reverse of what the comment claims. I want to rename the parameter to say "latest value only" and keep every boolean as it is. That way no pack changes behaviour, and the intent becomes readable. I rename rather than invert the flag because inverting would mean flipping every call site, and one missed site would silently change behaviour.

The parameter lives on the DataPack constructor, so that declaration needs the same rename. Every other named-argument call site in the project needs it too, since an old allowDups: call will stop compiling, which is useful because it finds them for me. The history comment is reworded to say it keeps every value. A test should pin down that a pack built with the flag true keeps one value per point after repeated writes, and that the history pack keeps all of them.